The secret-completion percentage is off. Valley checkpoints that the player has found never count toward it, and village checkpoints are counted twice, in both the total and the found count. Players see a misleading completion share. Each list should count exactly once.

In CalculateSecretPercentage, the block that sits inside the Valley region loops over completionistData.villageCheckpoints instead of valleyCheckpoints. The Village region reads villageCheckpoints again further down. So every village id goes into allPossibleItems and, when matched against SaveManager.instance.warpableCheckpoints, into obtainedItems twice. Valley ids are never read at all. The Valley block looks like a copy of the village loop where the list name was never changed. The fix is to point that block at valleyCheckpoints in the index bound, the add to the total, the match check and the add to the found count. I keep the Village block as it is, so each list is counted once. Deleting the Valley block would also stop the double count, but valley checkpoints would still be missing. The comments that describe the double counting need rewriting too.

The test should pin down both effects together. I set one found valley checkpoint and one unfound village checkpoint, with different ids, and expect "50%". If the old behaviour were still there, the valley id would be skipped and the village id counted twice, so the found count would be zero.